When a database query fails in the payment-detail statistics or in the survey/design workload statistics, the code records an error code and message but keeps computing. It then builds results from bad or empty data. On failure it should stop and return right away, and an error from either workload query should be reported.

In the first method, a failed query sets statusCode to "1008" and errMsg to "数据库查询错误！". Execution then falls through and starts building a PaymentDetailInfo from whatever came back. The workload statistic has the same problem and one more. It runs two queries, sql into dtTotal and groupSql into dt, and both write into the same errMsg out parameter. The second call overwrites the first, so a failure in the total query is probably lost whenever the group query succeeds. After the "勘察设计工作量统计查询错误！" check, it also goes on to build dtTarget from tables that may be null.

I'll give the group query its own message variable and copy it into errMsg only when the first query left errMsg empty. That way whichever error comes first is kept. Both error branches will return the list they already hold, list or resultList, instead of continuing.

The check still compares errMsg to "". If ExecuteDataTable can return null for errMsg, that needs a look.

Tests should cover three cases. A failure in only the total query should still give status "1008" with the prefixed message. A failure in only the group query should do the same. In both cases the returned list should not be built from the failed data.